The small/micro enterprise income tax relief record has two problems. Its year field SSND takes the server's current year, so a return filed early in the next year for last year's tax period is stamped with the wrong year. It should follow the tax period end date chosen on the form. Also, typing non-numeric text into the relief amount box crashes the form. Such input should be tolerated, not throw.

When AppendTable builds the relief row, it already derives YHZZRQ from dtpSkzzrq as that year plus "-12-31". SSND, though, comes from GetServerTime().Year. The two disagree whenever the filing date and the tax period fall in different years, which is the normal case for an annual return filed after year end. I'll compute SSND from Convert.ToDateTime(dtpSkzzrq.Value).Year, the same way YHZZRQ does, so one row's fields stay consistent. I'm not adding a separate year picker, because the period end date already holds this information.

In the txtyhje change handler, double.Parse throws on anything that isn't a number, including partial input. I'll switch to double.TryParse and return early on failure, leaving the text as typed. An empty box still maps to "0.00". The 15000 clamp and its re-entrant second pass stay unchanged. Other code that later reads txtyhje.Text with a strict parse probably needs a look, since bad text can now remain in the box. Tests should cover SSND matching the period year when it differs from the server year, non-numeric input not throwing, and values above 15000 still clamping.